The Birthday Manager window opens from the Fun menu with only a network and a channel name string. Because of that, it can't reach the live buffer or the main view model. The manager should be tied to the actual channel buffer and app state it was opened from, so its actions apply to that channel.

Today the Birthday Manager menu item's click handler builds a BirthdayManagerWindow from `net` and `buffer.Name`. The window therefore only knows a network and a name. Anything that needs the real buffer has to look it up again by name, which is probably fragile if the buffer is closed or renamed. That includes checking whether it is still live, writing output into it, or touching other view-model state. I'd rather pass the buffer object itself along with ViewModel, so the window works against the same instances the menu was built for.

This changes the constructor signature, so BirthdayManagerWindow itself needs updating to accept ViewModel, the network and the buffer. Any other call sites need a look too. Inside the window, anything that used the name should read it from the buffer. The window may outlive the buffer, so it probably should check that the buffer still belongs to a live session before acting. A test should confirm the window receives the buffer it was opened from and that actions target that buffer.